Several properties on this view model base, namely LinkedPermits, NoonStartDate, NoonEndDate and SelectedSafetyPrecautions, store their values apart from the state the rest of the class works with. Values set through the bindable property can be missed by logic that reads the class's own fields, and values the class assigns internally can fail to show through the property and the UI. Each property should read and write the same state the rest of the class uses, so bound views and internal logic agree. Other view model bases with the same pattern need the same treatment.

Right now each of these properties declares its own private backing field with a "Value" suffix: _linkedPermitsValue, _noonStartDateValue, _noonEndDateValue and _selectedSafetyPrecautionsValue. The getter returns that field, and the setter goes through Set with a lambda naming the property, so assignments raise change notification. The class also uses unsuffixed fields for the same ideas, _linkedPermits, _noonStartDate, _noonEndDate and _selectedSafetyPrecautions, probably declared in the hand-written part of the class. So each concept has two storage slots that nothing keeps in step. That is the cause: the property and the surrounding logic can each see a different value.

I'll drop the suffixed field for each affected property and point the getter and the Set call at the existing unsuffixed field. The other option would be to move every hand-written use over to the suffixed field or to the property. That means editing many scattered call sites in a large class and leaves two names for one thing, so I'd rather have one field that the property owns. Properties whose suffixed field has no hand-written twin, such as LinkedHazoccCount or OtherSafetyPrecaution, stay as they are.

There are edge cases. Any initializer or constructor assignment on the unsuffixed fields will now show through the properties, which is the intent, but the defaults are worth checking. Hand-written code that assigns the field directly still bypasses Set and raises no notification, so those writes need a look to see whether bindings expect an update. The field types must match the property types exactly: the SpecialisedObservableCollection element types and DateTime? for the two noon dates. Otherwise passing the field by ref into Set won't compile. The same duplication appears in sibling view model bases, for example HistoricalReadingsToUpdate, ConditionList, ChildDangerousGoodsType and JobTypeList, so those get the same fix together.

A test should set NoonStartDate, NoonEndDate, LinkedPermits and SelectedSafetyPrecautions through the property and check that the logic reading the underlying field sees the new value. It should also check the reverse, that state set internally comes back from the getter. It should pin down that PropertyChanged fires for the right property name on a real change and does not fire when the same value is set again.